The pallet-storing scan handler and the Storno and Přerušit button handlers pass local variables to BHT_Naskl_EAN whose names do not match what the service returns. The error code comes back in nIDPozice, the packaging ID in nIDZbozi, the pallet type in a plain nTyp, and an info string in szIDZbozi. This makes the error checks and the packaging selection hard to read and easy to get wrong. The names should say what each value is and match the sibling form's wording. Behaviour must stay exactly the same.

Every call to BHT_Naskl_EAN in this form ends with the same six ref arguments: the message, the suggested position, then four values the code names nTyp, szIDZbozi, nIDZbozi and nIDPozice. The way the code uses them contradicts those names. After each call, a nonzero nIDPozice is treated as an error. It goes to cisChyba.GetErrText and the form is reset or refocused, so it is an error code and not a position ID. nIDZbozi is assigned to cbBaleni.SelectedValue, whose ValueMember is lIDCisBaleni, so it is a packaging ID and not a goods ID. The comment above that call already says so. nTyp is copied into _nTypPalety and decides the pallet path, so it is the pallet type. szIDZbozi is never read here. It is an extra text value from the service, and "info" is the most honest name I can give it.

The cause is plain misnaming. Nothing is wrong at runtime, but a reader who sees "if (nIDPozice != 0)" reasonably assumes a position lookup. That is exactly the kind of confusion that leads to someone reusing the variable wrongly later. The sibling form already calls the service's info output szInfo, and it is moving its pallet-type local to nTypPalety. So I will use nTypPalety, szInfo, nIDBaleni and nChyba. That keeps the two forms aligned, even though the sibling still uses idCisBalC and l_Err for the last two.

I could go further and wrap the six outputs in a small result type or a helper that calls the service and shows the error. The repeated call-then-check-then-GetErrText pattern suggests it. But the service signature is fixed, and the branches differ in what they clear and focus after an error. Some clear txtPozice, some keep it, and some clear txtNaPaletu. A helper would either hide those differences or need several parameters. For now I want a change that is clearly behaviour-neutral, so it is renaming only.

What has to change: the declarations and every use in the big scan handler, across the pallet, goods, position, and move-to-pallet/new-pallet branches. butStorno_Click and butPrerusit_Click declare their own copies of the same locals, so they need the same renames. The comments that mention the old names need updating too. These are the one on the packaging combo and the ones explaining the nonzero error and the pallet-type decision. The local nTypPalety will sit next to the field _nTypPalety. The underscore keeps them apart, and the assignment "this._nTypPalety = nTypPalety" reads correctly.

The one real risk is an argument landing in the wrong slot. These are all ref parameters of the same few types, and three of them are ints, so a swapped pair would still compile. I will keep the positional order exactly as it is: type, info, packaging, error. In every call, the error code must stay last and the packaging ID must stay second to last. I also need to check that no stray reference to an old name survives, especially in the long nested position branch where two calls happen back to back.

There is nothing new to test in behaviour. What a check should pin down is that the form still behaves the same. A nonzero last output still shows GetErrText for that code and takes the same reset path. The packaging combo still selects the lIDCisBaleni returned by the pallet scan. A pallet type of 0 still disables goods entry and focuses the suggested position. A build plus a walk through these flows against the service is probably enough to confirm that.